The tunnel adapter's name prefix "FENNEVIO-v3" is written out as a literal in several places: the preflight check that refuses to start when a live adapter already exists, the cleanliness check after recovery, the ownership test in network maintenance, and the IP-binding marker. The Windows service name "FenneVioTunnel" is hard-coded too. If the adapter or service is ever renamed, these copies can drift apart, and then the guards quietly check the wrong name. All of these should read the adapter and service identity from one shared definition, so a rename cannot leave any copy behind.

Today `NetworkGuard.Preflight` throws "UNEXPECTED_SELTENIA_ADAPTER" when any interface whose name starts with "FENNEVIO-v3" (ignoring case) is still network-relevant. `Clean` fails recovery if any interface with that same prefix remains after teardown. Elsewhere, `NetworkMaintenance.Owned` and `NativeIpBindings.Apply` test the same prefix, and the service host registers the literal "FenneVioTunnel". All of these refer to one identity, but it is spelled out separately each time. A rename in one spot and not in another would be a real problem. For example, `Clean` could report success while a renamed adapter is still there, or `Preflight` could miss a stale adapter entirely.

My plan is to point each of these places at the shared `TunnelProtocol` definition: `InterfaceName` for the adapter prefix and `ServiceName` for the service. Before I do, I need to confirm that `InterfaceName` holds exactly "FENNEVIO-v3", so the prefix comparisons behave as they do now. I could have added a private constant inside `NetworkGuard`, but that only cuts the duplication within this file. Ownership, binding and the guard checks must agree with each other, so the value belongs somewhere all of them already share.

Matching stays prefix-based and ordinal case-insensitive. Adapters with suffixed names, or names in different case, still count as ours. The address checks are a separate case. The literals "172.31.253." and "fdfe:6e78:7303:", and the parsed probe addresses, also appear in `NetworkMaintenance`. I'm leaving them alone in this change, but they are probably worth centralizing later for the same reason. `Clean` keeps its current rules: the original DNS must match for every original interface, and the route sets must be equal.

Tests should check that `Preflight` still throws for a relevant "fennevio-v3…" interface in any case, and still ignores an irrelevant one. They should check that `Clean` returns false when a leftover adapter with the prefix remains. They should also check that `Owned`/`Apply` mark the same interfaces as before. A simple assertion pinning `TunnelProtocol.InterfaceName` and `ServiceName` to their expected values would catch an accidental rename.